The fill link editor in the slide editor does not build. Its interface names resolve ambiguously, because an older copy of these link contracts exists next to the Editor ones. It also refers to an undo action name that no longer exists. Fill links should compile against the current Editor contracts and undo the relink as one named step.

FillLinkVM imports both ProPresenter.UI.ViewModels and ProPresenter.UI.ViewModels.Editor. Names like IFillLinkVM, IElementFillLinkVM, ISlideImageLinkVM, IGroupColorFillLinkVM and IPlaybackMarkerLinkVM therefore have two candidates. The older copy in the outer namespace (029) clashes with the Editor contracts these editors are meant to implement. I'll add using aliases that pin each name to the Editor namespace, with a short comment saying why. This keeps both namespace imports in place, since other types still come from them. Trimming the imports or fully qualifying every use would be noisier.

The LinkedType setter opens its undo commit with UndoActionTypes.LinkedFill, which no longer matches the enum. The matching member is LinkFillObject, paralleling LinkTextObject used by the text link editor, so I switch to it. The relink and the fill resets stay in one undo step. The text link editor needs the same kind of alias block and enum renames, and I should check the remaining link editors too. A test should set a linked fill type on several selected shapes and confirm that a single undo restores all of them.